Nothing checks what a player sees after leaving a Conquest arena. They should land on the older main menu, with its buttons showing their localized texts, and the game should ask for the supported versions exactly once. Without a check, a broken return path goes unnoticed.

The nearby tests cover entering an arena and how the battle info reacts when players leave. None of them follows a Conquest player back out. I want to check the whole path. Enter with EnterArena("Conquest"), then call ArenaNetManager.Instance.GoToMenu(1). Wait, within 10, until Me is no longer in game.UserList. Then join the "Menu" room on Game.Server, as the server would. Then wait, within 60, until Game.Scene is "Menu" and ScreenManager.Instance has a current screen.

At that point the test should pin down three things. The current screen is a MainMenu. Its private textButton1 reads MLManager.GetString("menuButton1"), so the texts really are filled in. A handler counting "supported_versions" requests has fired exactly once: a count of zero means the check is skipped, and two means it runs twice. The test scene has to carry everything MainMenu touches when it starts. That probably includes its settingsButton icon, so the scene setup needs a look and likely an extension, or the menu will fail before the assertions run.